In the LC calibration view, the reference distance field is a plain spin editor. It looks and behaves differently from the other numeric inputs in the application, which use our shared textbox control with its own data-type rules and fraction handling. Users also get spin buttons and DevExpress default formatting, and the entered precision is not controlled. The reference distance field should match the standard numeric entry used elsewhere: a decimal value with two fraction digits and no built-in caption, since the view already has its own labels. The reference distance reported to the view model must still be a double.

At present, m_ReferenceDistanceEdit is a DevExpress SpinEdit docked at the top, and the ReferenceDistance property reads it by casting its decimal Value to double. The other controls, the instruction, length counter and unit labels and the Start/OK buttons, are fine as they are. Only the input needs to move to our own DXVerySimpleTextbox from the DevExp toolbox so this view behaves like the rest of the GUI.

I'll set PropertyRuleDataType to EDXDataType.Decimal so the control only accepts decimal input, and FractionDigits to 2 for the precision. I'll set ShowLabelCaption to false because the view already places its own labels around the field, and a caption from the textbox would duplicate them. I'll keep the same Dock and Name, so layout code and anything that looks the control up by name should keep working, though I should check for other references to SpinEdit members such as Value or Properties on this field elsewhere in the file. The textbox probably doesn't expose a typed Value, so I'll read EditValue and go through Convert.ToDouble. That handles boxed decimal, double and numeric strings, which is more forgiving than a hard cast. The usings need System for Convert, plus the toolbox namespaces for the control and the enum.

The edge case is EditValue being null when the field is empty: Convert.ToDouble(null) returns 0, which differs from the spin editor's old default only in how it's reached. A non-numeric string would throw, but the Decimal rule should prevent that. A test should check that entering 12.34 yields ReferenceDistance of 12.34, that the field limits input to two fraction digits, and that an empty field gives 0 rather than an exception.